Each test helper (title, quest, job, scene change, party, present box) defines its own small LinkPrefab subclass that sets the prefab, number and callback the way the inspector would. These near-duplicates drift apart in shape and naming. We want one shared test link that every test uses, so setting up a link reads the same everywhere.

In this helper, the title stage builds a "Link" object and puts a TitleStageLink on it. That class sets m_PrefabObj and m_CallbackName through a two-argument Set and leaves m_Number alone. The quest, job, scene, party and present tests each have their own copy of the same idea. Some use property setters, some use Set with or without a number, and the present one switches to LinkType.Load with a path. The shared job test file will now hold one TestLink, with Set(prefab, number = 0, callback = "") returning itself and a Load(path, number, callback) for the path case. So here I drop TitleStageLink and call TestLink's Set with prefab, 0 and callback.

Passing 0 explicitly keeps the number at the field's default, probably the same as before when nothing touched it. The callback string carries over unchanged. The other helpers switch in step. The title tests that go through this link should still create their prefab and fire the callback exactly as before.